The receiver playlist emits float PCM at 48 kHz stereo, but the recording side declares its own 48 kHz stereo format separately. If the playlist's format ever changes, recordings would silently get the wrong header and come out distorted or at the wrong speed. There should be one place that defines this format, and the recorder should follow it. While in that code, some local names in the playlist's probing loop are cryptic (one looks like a typo), and there is a redundant null override. Tidy these so the code is easier to read, without changing behaviour.

`ReceptorPlaylist` keeps its output format in two private constants, `SampleRate` at 48_000 and `Channels` at 2. In `StationRuntime`, the code that connects the playlist to recording builds `AudioFormat` with `WaveFormat.CreateIeeeFloatWaveFormat(48_000, 2)`, using literals. A nearby comment says the recorder takes the playlist's float 48 kHz stereo PCM. The two values agree only by coincidence. Nothing links them, so editing the playlist alone would leave the recorder describing the wrong format.

The simplest fix is to make those two constants `internal` and have `StationRuntime` read `ReceptorPlaylist.SampleRate` and `ReceptorPlaylist.Channels`. I could expose a `WaveFormat` property on the playlist instead. But the playlist doesn't seem to need a NAudio format object for itself, and sharing the constants keeps the playlist class unchanged apart from visibility. `internal` is enough because both classes are in the same assembly, so nothing becomes public API. Sharing a port constant instead of a literal in the RTMP protocol URL follows the same idea.

The rest is readability with no change in behaviour. In `Tanteo`, the round-robin index `rr` becomes `turno`. It is still reduced modulo `candidatas.Count`, incremented after each pick, and reset to 0 when a source comes back stable. In the stability check, `aunaje` becomes `conAudio`. That name says what it holds: either there is no silence requirement (`silencio == 0`), or audible audio was seen less than 3 seconds ago. In the failover list builder, `it.Ruta!.Trim()` follows a `string.IsNullOrWhiteSpace(it.Ruta)` check. The nullable flow analysis probably already treats `Ruta` as non-null there, so the `!` adds nothing. I'll drop it and confirm the build shows no new warning. Similar renames (`iz`/`de` in the level meter) touch other files but aren't related to this one.

What else to check: any other place that hardcodes 48000 or 2 for this playlist's output. Those should also use the constants. A test should check that the runtime's `AudioFormat` for a playlist receiver has the playlist's sample rate and channel count, and is IEEE float. If someone later changes the constant, that test catches a mismatch. The renames should leave the round-robin order and the stability decision exactly as they are. Existing tests of the probing loop, if there are any, should pass unchanged.